When the family is processed, the material-location pass does more than record each material: it also pushes the appearance, structural and thermal asset ids of every newly found material into the materials-asset set. That pass should only record materials, so this asset collection should stop. While in this code, two small clean-ups are wanted. The note explaining why the outer transaction starts late should sit at the point where it starts. The backup-file naming, used when an existing family file is moved aside, should build each candidate name only once.

Right now, inside the loop that fills materialsLocation, every material not already in the dictionary is added. A local Action<ElementId> then runs on mat.AppearanceAssetId, mat.StructuralAssetId and mat.ThermalAssetId. It adds each id to materialsAssetsId unless the id is -1 or already present. I want this pass to do one job, recording material locations, so I will drop the lambda and its three calls and keep only the materialsLocation.Add. What materialsAssetsId is used for later, and whether anything else fills it, still needs a look. Any later code that expects those asset ids, for example to carry assets along or keep them from being removed, would change in behaviour. A test should check that a family whose materials have appearance, structural or thermal assets no longer gets those asset ids into materialsAssetsId from this loop.

The comment about the outer transaction currently sits above the fillPatterns and categoryElements declarations, well before transactionWithFamily.Start. The comment says the transaction must start only after the helpers and the extraction of used items, because they open their own transactions or call EditFamily. It belongs right above the Start call, so I will move it there unchanged.

For the backup name, the current loop formats the "(n)" path inside the File.Exists check and then formats it again for File.Move. I will use a do/while that pre-increments backupNumber from 0, stores the result in backupPath, and moves to that stored path. The first candidate is still "(1)", and numbering still goes up until an unused name is found, so behaviour stays the same. A test can place files "(1)" and "(2)" next to the family and check that the file is moved to "(3)".